When snapping is turned off or back on from anywhere other than the SnappingGecko menu, the canvas is not hooked or released to match. Examples are the settings page or its reset. After switching snapping off with Global Toggle and then resetting settings, drags still behave as if snapping were off until the menu is touched again. Canvas hooking should always follow the current snap settings, whatever changed them.

Today each menu click handler writes its value into SnapSettings.Instance: the wires, centers and edges items and the global toggle. Each handler then calls ToggleSnappingGecko(Activated) itself, and that call is what hooks or unhooks the canvas. Any other path that changes the settings never makes that call, so the canvas state goes stale. That covers the settings page, and probably ResetSettings too. Adding the same call to each of those callers would scatter the rule further and miss the next caller as well. SnapSettings already raises PropertyChanged, so I subscribe once during load, right after the initial ToggleSnappingGecko(Activated). The handler simply re-runs the toggle. With that in place, the calls in the four menu handlers become redundant and I drop them. The handlers keep their other work, such as greying out the per-kind items while the global toggle is off.

ToggleSnappingGecko will now run once per changed property. A reset that fires several notifications will toggle several times, so the toggle needs to be idempotent, hooking only once and unhooking cleanly; I should check that. The lambda is never unsubscribed, which seems fine for a singleton that lives as long as the plugin. I also need to confirm that ResetSettings actually raises PropertyChanged. A test should switch snapping off via Global Toggle, call ResetSettings as the settings page does, and assert that the next drag snaps to the edge again.